The test files number their sections after an outside list of "jobs". This hub test file opens with "Jobs 1-10" and marks its sections "1. Consent" through "10. Daily spin". The level tests and station tests carry "Jobs 11-14" and "Job 11-12" in the same way. Nobody reading the tests can see that list, and the numbers break as soon as sections are reordered, added or split. The header comments and section labels should describe their content in plain words, with no job numbers. No test behaviour should change.

The hub test class, HubTests, opens with a header comment that begins "Jobs 1-10:" and then lists consent, main menu, settings, world map, the hub screens, and the rules they rest on. Inside the class, each group of facts has a label such as "// 1. Consent", "// 2. Main menu" and so on, up to "// 10. Daily spin". The numbers match the range in the header, and the sibling files go on from there: the level tests claim jobs 11–14, and the stations file claims jobs 11–12.

The numbering points to a task breakdown that does not live in the repository, so it tells a reader nothing. It is also fragile. If a test moves between files, or a new section goes in between "World map" and "Hub", someone has to renumber comments across several files, and the ranges already overlap: stations are "11-12" inside the level file's "11-14". Section names like "Settings" or "Shop" already say what each part is.

I could renumber the sections consistently and leave them in place. That still ties the comments to an ordering that means nothing, though. I'm better off dropping the numbers and keeping the descriptive words. The header becomes "Consent, main menu, settings, …", which still reads as a sentence, and each section label keeps its name without the index. The second header line, "shop, achievements and missions, daily spin), then the rules each rests on.", stays as it is, since it continues the sentence.

Other files need the same treatment so the scheme isn't half-removed. The level test file's header should start "A level of each table from the hub's level button…" and the stations file's header should start "Stations: fryers and holders…". I should also search for any remaining "Job" or numbered-section comments elsewhere in the test project, because I'm only sure of these three.

Only comments change, so none of the [Fact] methods or the helpers like Scale, Audio and Amount are touched. No new test is needed. The check is that the suite builds and every fact passes exactly as before. The "Daily spin" label sits just above the Amount helper, and it should stay there so the section still groups that helper with its tests.